The deferred-taxes (Latente Steuern) page in the consolidation documents still depends on an older set of page helpers. These cover dynamic label translation, a consolidation-step lookup through the calculation controller, a global hide-signature flag, and reporting problems by setting the signature control's information text. The newer signature and page framework used by the other consolidation pages no longer offers them. The page should work on the current framework: show the right panels, keep the signature's visibility correct, and block finishing with a clear open task when the required option answers are missing.

Right now the constructor walks the logical children and switches on dynamic translation for each one that has it. `RelevantConsolidationStep` returns an `I18N.GetString` lookup of "Latente Steuern". `InitPage` triggers the refresh by calling `HtmlDocument_TextChanged(null, null)`. `UpdateVisibility` calls `OptionsPanel.Show()`, asks `CalculationController.IsDeferredLiabilityConsolidationStep(this)` whether this is the deferred-tax step, and sets `SignatureControl.IsHidden`. `CheckCanBeFinished` writes failure text into `SignatureControl.Information` and returns `CanBeFinished(SignatureControl, Konzern.HideSignatur == false)`. None of this fits the signature model the sibling pages now use, which is `AddOpenTask`, `HasOpenTasks` and plain WPF `Visibility`.

I am porting the page the same way its siblings are being ported. The step name becomes a shared constant from the Konzern constants, so the visibility check and the finish check compare against that constant and not through the controller. `InitPage` calls `UpdateVisibility()` directly, because that is the refresh it actually wants. The panel and the signature use `Visibility.Visible` and `Visibility.Collapsed`. The two validation failures become open tasks. The first one carries the German sentence directly. The second uses `StringsKo.IstUngueltig`. The constructor drops the translation activation and keeps only `InitializeComponent()`.

The hide-signature flag needs care. Nothing in the page framework sets it anymore, so I give the page its own public bool, which defaults to false. With that default the signature stays visible, and finishing depends on the control having no open tasks. I am not keeping a cross-page global, because the other ported pages also carry their own flags. One thing to note: `RelevantConsolidationStep` now returns exactly the constant it is compared with, so on this page both guarded blocks always run. The local `canBeFinished` from `base.CheckCanBeFinished()` is still computed and still not part of the return value. I should look at whether the sibling pattern, which ANDs the base result into its return, belongs here too.

Something also has to clear the open tasks before each check. Another page calls `ClearOpenTasks()` at the start. Here it is probably done by the base `CheckCanBeFinished`, but that needs a look, otherwise repeated checks pile up duplicate tasks. The new constant and the `StringsKo` entry have to exist in the shared constants and resources.

A test should check these cases. With `FirstOptionCheckBox` on and none of the third, fourth or fifth boxes on, finishing fails and the "Bitte Aussage…" task is added. With one of those on but neither the fifteenth nor the sixteenth, the invalid-entry task is added. Setting the hide flag to true collapses the signature and lets the page finish. `UpdateVisibility` makes `OptionsPanel` visible.